The snapshot tests spell out the same block of steps each time they delete a snapshot request from the tree: open the node, wait for the edit dialog, press its Delete button. The steps are copied into at least two tests, which makes the tests harder to read and means any change to how a request is deleted has to be made in several places. I want deleting a request to read as one plain action in the tests, in the same way adding a request already does.

Right now two tests in SnapShotTests each call WhileModal with a lambda that double-clicks a TreeNode (the first child of "EvsHatT" in one, the second child of "EvsHatU" in the other) and a handler function. The handler returns False for any form that is not a frmEditSnapShot, and for the edit dialog it clicks Delete_Button and returns True. The two copies match except for the node passed in. Adding a request already goes through a small AddRequest helper that wraps WhileModal around the AddSnapShotToolStripMenuItem click, so deleting is the odd one out.

I'll add a private DeleteRequest(tn As TreeNode) next to AddRequest that holds exactly that WhileModal call, with the node as a parameter, and make both tests call it. I'm keeping the handler as an inline lambda and not building it from Enter or a separate factory. The delete path doesn't type any text into the dialog, and a single helper is enough for two callers. The helper takes the node, not a key and an index, so each test still states plainly which node it deletes. That matters because both tests then check which values remain.

Behaviour should not change. The same node is double-clicked, the same type check applies, and the same button is pressed. The assertions that follow stay as they are: the count of 1 and the 0.7 value for EvsHatT, the "10 30" string and the count of 2 for EvsHatU. They still pin down the result of the delete. No new test is needed. If any other test file copies this pattern, it probably deserves the same cleanup, but I'd look before touching it.